The new shop and garage screens need to put helper-button hints on the main camera. Today every caller of addHelperButton must pass a parent GameObject, even when it only wants the default camera placement. Those callers should be able to leave the parent out.

Right now addHelperButton takes parentGo as a required parameter. When that parent is null, it already attaches the hint to Camera.main's transform. The doc comment says that is the only place removeHelperButtons looks for hints. So passing null is the normal case, but callers still have to write it out. The new ShopHandler and TankBuilder screens call addHelperButton with six arguments and no parent. As things stand, that does not compile.

The simplest fix is to give parentGo a default of null. That keeps existing callers that pass a parent, or pass an explicit null, working unchanged. The null branch stays the same. The same adjustment is being made to FxManager.spawnFX for the same reason, so the two helpers behave consistently. A test should check two things: that a hint added without a parent sits under Camera.main, and that removeHelperButtons clears it.